Several data services in DraveRel.Candidate.Data each carry their own private copy of the same Get, Post and Put logic: call the client, validate the response envelope, return it. The copies can drift apart. Each service should route through one shared implementation with identical validation behavior.

In this service, Get and Post are private async methods. Get calls Client.GetAsync and Post calls Client.PostAsync<object, T>, then each runs ValidateResponse on response.Responses and returns the result. Another service has the same pair plus a Put, and a document service has a two-type-parameter Post built on Url(template). The code is the same everywhere, so a fix to validation has to be made in several places.

The shared base already has ValidateResponse, so I'll add protected GetValidated, PostValidated and PutValidated there. Each takes the RestClient as a parameter because each service owns its own Client. The local Get and Post then become one-line forwards that return the Task without awaiting, which is fine because they add no logic of their own. Call sites in this service stay unchanged, while the document service's calls drop their request type argument. A test should check that an invalid envelope still throws through Get and Post, and that valid responses come back unchanged.